The image-resizing routine that builds thumbnails uses cryptic local names (ms2, iframt). They make it hard to follow what each stream and value holds. I want them renamed to describe their roles, with the resizing output left exactly as it is today.

The method builds a resized Bitmap from the original image. It saves that bitmap into a MemoryStream using the original image's RawFormat, so the thumbnail keeps the upload's encoding. It then copies the stream into a byte array, closes the stream and disposes the original. The problem is only naming. "ms2" hints at a second stream but says nothing about its contents, and "iframt" reads like a typo. I'll rename them to resizedStream and format at every use and change no calls, so behaviour stays identical. A full rewrite with using blocks is tempting, but it would mix a refactor into a readability fix.

The ToArray call followed by Read looks odd. The stream position is probably at the end after Save, so Read likely returns 0. That deserves its own look and not a quiet change here. Other files in this set may need the same renaming, but they need checking one by one. Any test should confirm that the resized bytes and their format come out the same as before.